The add-in still routes basic framework and Revit API calls through compatibility shims: ElementIdCompat for element id values, FrameworkCompat for case-insensitive Contains and dictionary TryAdd, and Num.Clamp for clamping. It should now use the built-in APIs directly, so the code is simpler to read and no longer depends on wrappers kept only for older targets.

In this file, door and window detection compares ElementIdCompat.get_Value(f.Category.Id) against the OST_Doors and OST_Windows enum values. The joined-element and insert diagnostics also read ids through ElementIdCompat.get_Value. The inserts are collected as IEnumerable<long>, which suggests the shim already returns a long. So ElementId.Value should drop in cleanly here, with no change to the long type or the int-cast comparisons. Other files do the same kind of swap: string.Contains with StringComparison replaces FrameworkCompat.Contains, Dictionary.TryAdd replaces FrameworkCompat.TryAdd, and Math.Clamp replaces Num.Clamp. All of these assume a target framework and Revit API that provide those members, which still needs checking.

I am replacing the calls one-for-one instead of changing the shims' bodies, because the wrappers then have no remaining callers and can probably be deleted. Whether to delete them depends on a project-wide search. Behaviour should not change. A test should confirm that doors and windows hosted in walls are still picked up and that the listed ids match what was printed before.